The gameplay state names in the button manager's state enum are a mix of styles, and the in-game state still uses an English name. It should get a Chinese name, like the team wants for the others, and everything that checks for "in game" must keep working.

TalkManager uses `gameing_button_menager.nowtaget` as a gate in two places. `FixedUpdate` returns early unless the state is the in-game value. `Continius` does the same, so a menu cannot resume the game. Both compare against `Taget.game`. Once that member is renamed in the enum's own file, these references stop compiling, so they have to use the new Chinese identifier. Every other caller of `Taget.game` across the project needs the same update, and I still need to search for them. Putting a display-name attribute on the old member would leave callers alone. I'm not doing that, because the goal is the identifier itself, not just how it appears in the editor.

Unity probably stores enum fields by their numeric value. Serialized scenes should therefore be fine as long as the member's position or value does not change. I should confirm that. To verify, the project must compile. Talk display should still advance only during gameplay, and `Continius` should still do nothing from a menu.